Language switching checks the language id against a hard-coded upper limit of 5. The codebase already names language ids elsewhere, so this check should use the shared language definition. That way the accepted range stays correct if the set of supported languages changes.

Right now both Start and coroutin_UpdateText accept a langId only when it is greater than 0 and less than 5. After that they look up language_names[langId], set Framework.LocalizationManager.language, and run the LocalizeFontHelper pre and post update coroutines. The literal 5 means nothing on its own, and it silently goes out of date when a language is added. The fix is to compare against (int)Telrorex.Network.GameDef.eLANGUAGE.MAX. The same cleanup is going on elsewhere, with platform, app store, language and result codes moving to GameDef and ResCode names.

I keep the lower bound of > 0 as it is. The id 0 is probably a default or unset value. One edge case remains: language_names still has to hold at least MAX entries, or indexing could go out of range. I need to check that array. A test should confirm that ids 1 through MAX-1 switch the language, and that 0 and MAX are ignored.